The test scene builders do not match the real game scenes. Main's "Managers" object lacks the offer managers and push popups. Its GUI canvas has no camera, so the scratch cards cannot map touches. PushManager sits in Home, not Main. The character prefabs lack their sound component, which the sets swap sounds on. The store tests work around all of this by patching the scenes themselves. The shared builders should produce the real layout, so that any test booting through Main gets the same objects, and callers should be able to pick which screens Main's GUIManager registers.

Today BuildMainScene creates its own FirebaseRemoteConfig object inline, duplicating what the boot scene does. It then calls BuildManagers. That method adds the inventory, sound, analytics, social and set managers, the cross-promotion manager, and a canvas whose GUIManager always gets Screens.CreateDataBase(). The canvas has no camera. BuildHomeScene puts NotificationScheduler and PushManager on "HomeManagers". CharacterPrefab builds the armature with only an Animator and CharacterArmature, so BusRushCharacter's m_soundCharacter stays empty. The store test scenes fill every gap by hand. They add OfferManager and OfferBusManager to Managers, add a GUI camera, and attach character sounds wherever Home and the endless scene are built. That means re-registering scenes 4 and 5 just to do it. Every other test that boots through Main runs against a thinner scene than the game's.

I'll move these pieces into the shared builders. BuildManagers gets OfferManager with the starter pack offer, "starterpack1" running 48 hours (48 * 60 minutes). It also gets OfferBusManager and PushManager. PushManager belongs with Main's managers, and BusInventory and SoundManager already keep that object across loads, so I take it out of BuildHomeScene. Leaving it in both places would probably give two instances once Home loads on top of the persistent Managers. The Home summary comment must drop pushes too. The remote config object becomes a shared Program helper, so the boot scene and Main build it the same way.

For the camera, I put a "GUI Camera" child under Managers so it persists with the canvas. It is orthographic, with orthographicSize set to Screen.height / 2 so one unit is one pixel, and it sits at z = -100. I switch the canvas to ScreenSpaceCamera with this camera as its worldCamera. ScreenSpaceOverlay would leave the scratch cards without a camera to convert touches. A separate helper would just bring back the per-test patching I'm removing. Screen.height is read when the scene is built, which should be fine in the harness, but that is worth a look if a test changes the screen size later.

On the character prefab, I add SoundCharacter to the armature and wire it into m_soundCharacter. Its m_defaultSoundDatabase gets an empty SoundDataBase so code that walks the default sounds finds a list, not null. I also give BuildManagers an optional UIDataBase parameter. Null still means Screens.CreateDataBase(), so BuildMainScene and existing callers behave as before. A test that wants only certain screens can pass its own database built through the new Screens overload taking an id/prefab list.

Other code has to follow. StoreScenes drops its offer, camera and character-sound patching and its overrides of Home and Endless. It keeps only the gem pack, now configured on the OfferBusManager that Managers already carries; it must fetch that component, not add a second one. Program registers the endless and missions scenes with a PrefabManager and registers outfits. Anything that read the removed StarterPackMinutes constant needs to change to the literal duration or read OfferManager's list.

Tests should pin down several things. Main's Managers carries OfferManager with exactly the "starterpack1" offer at 48 hours, plus OfferBusManager and PushManager. Home has no PushManager. The canvas renders ScreenSpaceCamera through the orthographic GUI camera parented to Managers. Each character prefab's armature has a SoundCharacter, and the character's m_soundCharacter points to it. BuildManagers with a given database hands that database to GUIManager, and with none falls back to every screen.